The ONVIF device service and the RTSP server each have their own copy of the same accept-and-spawn-a-thread loop, and the loopback port probe is also written out more than once. We want a single shared implementation of each, so that fixes and stop handling stay the same everywhere.

Right now OnvifServer.AcceptRequests loops on _http.AcceptTcpClient and starts a background thread per connection that calls Serve. It ends quietly on SocketException, ObjectDisposedException or InvalidOperationException, which is what happens once Dispose calls _http.Stop. RtspServer.AcceptClients does the same thing against _listener, with the one difference that it wraps each connection in a Client. I'll make the RTSP version a static ServeEach that takes a listener and an Action<TcpClient>, and have OnvifServer call it with _http and Serve. I prefer this to a shared base class, because the two servers share nothing else, and a delegate handles the Client wrapping without any extra code. It becomes internal because nothing outside the assembly needs it.

The stop behaviour has to come through unchanged. The same three exception types still end the loop, so disposing the listener still ends the thread without anything escaping. Each connection still runs on its own background thread. The loopback probe used by TryActivateExisting and IsRtspReachable moves into LocalNetwork.IsLoopbackPortOpen in the same way. A test should start an OnvifServer, open two concurrent connections and check that both get served, then dispose it and check that the accept thread exits cleanly.